If the world-map baby is disabled during the short delay after a tap, before the share dialog opens, the static pendingDialog flag stays set. Later dialogs can then be blocked or wrongly treated as pending. Interrupting the tap should leave the pending-dialog state clean.

Right now a tap plays the "happy" asset, sets _playingTapped, and starts OpenShareDialogInternal. That coroutine waits 0.9 seconds and then calls _controller.OpenShareDialog(). Unity stops coroutines when the component's GameObject is deactivated, so if the baby is disabled inside that window, OpenShareDialog never runs. Anything that set the static pendingDialog for this flow is never undone. I haven't confirmed where pendingDialog gets set to true or where it is read. That needs a look, but the flag is clearly meant to track an outstanding dialog.

I'll add a _waitingForDialog bool. It is set when the coroutine starts and cleared just before OpenShareDialog is called. In OnDisable, if it is still set, I clear both it and pendingDialog. Clearing pendingDialog unconditionally in OnDisable would be wrong, because another instance, or a dialog that has already opened, may legitimately own that flag. Restarting the coroutine in OnEnable is not what we want either, since the dialog should not pop up later out of context. A test should disable the object mid-delay and check that pendingDialog is false. It should also disable the object after the dialog has opened and check that pendingDialog is left untouched.